Media pack import and profile lookup only work on Windows. The repository layout (segment, pack version, compatibility version, pack name, then profiles and per-print-mode subfolders) is built by joining parts with hard-coded backslashes. On Linux or macOS a backslash is an ordinary filename character, so extraction targets, mediadescription.xml, mediapackfamily.xml and halftone profile files end up at the wrong locations or are not found. Packs should import and their profiles should resolve on any platform the service runs on, with the same folder layout, and Windows behaviour should stay as it is.

Today this repository builds every on-disk path by string concatenation with a literal "\\". GetMediaPackRootPath glues MediaPackRepositoryPath, PackSegment, MediaPackVersion and MediaCompatibilityVersion together with backslashes. GetMediaPackPath appends either the hex form of OriginalName (for version 3) or the plain name the same way. MakeProfilesAvailableOnColori formats "{0}\\profiles{1}\\{2}", inserting "\\{pm.Id}" only for version 3. UnZip asserts that targetdir ends in '\\'. On Windows this is fine. Elsewhere the whole chain collapses into one oddly named entry rather than nested folders, so nothing downstream finds what extraction wrote.

I want to switch these joins to Path.Combine, not just swap "\\" for "/". Windows accepts forward slashes, but Path.Combine is the idiomatic choice. It uses the platform separator and avoids doubled separators when a part already ends in one. The version and compatibility numbers, and pm.Id, are not strings, so they need ToString() to be passed in. For the profiles path in MakeProfilesAvailableOnColori, the non-version-3 case passes an empty string for the print-mode segment. Path.Combine skips empty parts, so version 1 still resolves to packPath/profiles/file, as it does today. One behaviour to keep in mind is that Path.Combine drops earlier parts when a later one is rooted. So a halftoneProfile.Path that is an absolute path would no longer stay prefixed. The importer's existing check that profile paths land inside the profiles folder probably still runs on the combined result, but I want to confirm it compares against the same combined value.

UnZip's contract changes from "ends with a backslash" to "ends with Path.DirectorySeparatorChar", and the assertion message should name the right separator. On Windows that is still '\\', so existing callers keep working. A caller on Windows that ends targetdir with '/' (the alternate separator) would trip the assertion. That is no different from today, so I'll leave it. The class summary describing the layout should use forward slashes so it reads as a logical layout, not a Windows path.

Other places must move with this. The importer builds repositorypath and the UnZip target with trailing "\\". It also builds the mediadescription.xml path, the per-print-mode profiles folders, the original and new profile paths around File.Move, and the Directory.Exists checks for profiles and profiles/{id}. The two MediaFamily and LegacyMediaFamily readers open "{path}\\mediapackfamily.xml". All of these need the same treatment, or the paths produced here won't match what they expect. Other spots in the project may also hard-code backslashes, and I should search for them.

A test should build a version-3 pack zip whose entries use forward slashes, following the 3/2/hex-name/ layout with profiles/{id}/ folders. It should import the pack and assert that the family and media items load. It should also check that the halftone profiles are found under profiles/{id} and that the mediadescription.xml and mediapackfamily.xml reads succeed. Running it on a non-Windows agent is what actually exercises the fix. A version-1 case with profiles directly under "profiles" would cover the empty-segment path.